Tapping the "RENDARIO HorseApp 1.0" label three times opens the hidden BTDeviceLogsPage. After the user goes back to the menu, a single tap on that label opens the page again. The three-tap count should start over each time, so the page does not open by accident.

Today three taps on the "RENDARIO HorseApp 1.0" label open BTDeviceLogsPage, and the test already checks that page's V8M Mini, V8MSDK Scan and Connected rows. The catch is that the tap counter seems to keep its value after the page opens. Probably it is held on the menu view or its view model, which lives on when the user comes back. Any tap past the third then counts again and reopens the page at once. I want the counter set back to zero at the moment the page opens. That is better than resetting it when the menu appears, because a reset on appearance could also wipe taps that are still in progress.

What the test must pin down is this: after the page has opened once, go back, open the nav again and tap the label once. BTDeviceLogsPage must not show up. Reaching it again has to take three fresh taps.